The item button scroller's logic is hard to follow because most of its local variables have meaningless names such as num, num2, num3, num4, flag, rect, vector and position. That obscures the inertia decay, the touch-inside-list check, the content-size calculation and the mapping from touch position to item index. Anyone fixing scrolling or tap bugs has to reverse-engineer each variable's meaning first. The locals should get names that say what they hold, so the code reads on its own. Scrolling, flings, taps and drawing must behave exactly as they do now.

The scroller does four things with unnamed locals. In Update, after a release it computes a normalised time since timeTouchPhaseEnded divided by inertiaDuration. It lerps scrollVelocity toward 0 by that factor and moves scrollBarPosition by the result times Time.deltaTime. When the factor reaches 1 it zeroes the velocity. It also stores whether the touch lies inside the list in a bool called flag and tests it in the Began, Moved, Ended and cancel branches. DoWindow builds the visible rect, counts lines as the ceiling of totalItems over parallelItems, and computes the total content size. It then passes both rects to GUI.BeginScrollView. TouchToRowIndex converts a screen touch into a row and a column and combines them into an index.

The trouble is only readability. The comments beside the code already explain the intent, but they have to refer to "the factor" or "lines" because the variables are called num and num2. In TouchToRowIndex, num is the row, num2 the column, num3 a y offset and num4 an x offset, and nothing in the names says so. In DoWindow a local Rect is called position even though it is the content rect, not a position, which is easy to confuse with scrollBarPosition.

I want a pure rename with no behaviour change, so each name follows from what the value is. In Update, t is the normalised inertia time, v the current velocity and touchIn the inside-list test. In DoWindow, visibleWindow is the viewport, lines the line count, totalContentSize the content extent and contentList the content rect. buttonClicked holds the GUI.Button result and xIndex the column within a row. In TouchToRowIndex I use row, col, y and x. The code also suggests a deeper cleanup. The vertical and horizontal branches of TouchToRowIndex are identical and could be merged, and buttonClicked is assigned but never read, since selection comes from the raw touches in Update. I leave both alone. Merging branches or dropping the GUI.Button assignments would change structure or calls, and this pass should carry no behavioural risk. Those can be looked at separately.

I check the new names for collisions. All of them are method locals. Every field access in these methods goes through this., so x and y in TouchToRowIndex do not shadow anything that matters. The y and x locals appear in both branches, but each is declared inside its own block, as before. flag was reused across Update and DoWindow, but those are separate methods, so giving them different names is harmless. Nothing outside the file can see these locals, so no other code needs to change. The existing comments still read correctly with the new names.

Because values and order of operations stay identical, the edge cases stay as they are. Lerp still clamps t at 1, so the speed falls linearly to zero. The velocity is still cleared when t is at least 1. parallelItems is still forced to 1 before the divisions. An empty cell on the last line still yields an index at or above totalItems and returns -1. Rows and columns are still capped at the last line and not floored at 0.

A test should pin down that behaviour is unchanged. With inertiaDuration 0.75, the speed 0.375 s after release is half the fling speed. Ten items with three parallel give four lines. A touch over the trailing empty cells of the last line returns -1. Touches over known cells return the expected row-major index in both orientations. Comparing scrollBarPosition over a simulated fling before and after the rename would also confirm the rename is faithful.